The Excel export template path from the web part settings is written straight into a single-quoted JavaScript literal in a script element in the page header. A path containing a quote or backslash breaks that script. Any configured path should reach the page script intact.

Right now the code builds a script element with a type of text/javascript and sets its InnerHtml to a string.Format of RallaRen_ExcelExportTemplate='{0}'; with TemplatePath dropped in raw. The existing comment already admits a quote would break the script. An apostrophe in a folder name ends the literal early, and a backslash, newline or closing script tag would also corrupt it. The fix is to pass TemplatePath through System.Web.HttpUtility.JavaScriptStringEncode before formatting. That escapes quotes, backslashes, control characters and angle brackets, and keeps the surrounding single quotes I already write. I'll fully qualify it in case the namespace isn't imported here.

The document viewer part does the same with CewsUrl in its StartupScript, so I'll encode it the same way for consistency. I'll leave the lowercased boolean alone, since it is a bare literal and not a string. A test should render a TemplatePath containing an apostrophe, a backslash and a closing script tag, and check that the emitted literal is escaped and evaluates back to the original value. An empty or null path should produce an empty string.